A theatre XML script that parses cleanly but has no external events or no role sets loads as if it were valid, and the theatre then runs with nothing to do. Such an incomplete script should be rejected at load time with a clear error.

Right now the loader goes through the XML, fills externalEvents, and adds one entry to roleSets for each set it reads via ReadRoles. Any exception thrown inside the try gets caught by the catch (Exception ex) below it, which probably wraps it as a TheatreXMLHandlerException. The problem is that a file with neither kind of entry still parses fine and lands in an empty state, and whatever asks for roles or events later probably fails in a less obvious place. I'll add a check after both loops: if either collection has a Count of 0, throw a FormatException inside the try. That way it goes through the same catch path as every other read error, and I don't need a second exception route.

The doc comment on TheatreXMLHandlerException should also list "incomplete" as a failure reason. For tests, I want to cover a script with events but no role sets, one with role sets but no events, and check that each surfaces through the handler's normal error path. A complete script must still load as before. It's also worth checking whether any bundled scripts are legitimately missing one of the two collections.